The chat client's Connect method misbehaves in three ways. When two callers invoke it at the same moment, both can see a missing or disconnected connection and each build its own, which leaves duplicated handlers and a stray connection. A received payload whose response type is neither chat nor notice throws on the main thread. If no local user is stored, reading its token throws. Connect should set up at most one connection at a time, ignore unsupported payload types, and skip the login request when there is no user.

Right now Connect checks whether `_connectionChat` is null or not in `ConnectionState.Connected`, and if so builds a fresh connection, attaches handlers and sends a login. Nothing serializes this check. Two overlapping awaited calls can both pass the check before either one finishes connecting. Each then builds a connection and registers handlers. Inside the receive handler, `DealData.DealResponseData.Create` returns null for types other than chat and notice, and the very next statement subscribes to events on that null. At the end, `localService.GetLocalUser()` can return null, and `user.Token` is dereferenced without any check.

For the concurrency problem I want a plain lock, but the body awaits, so a `lock` statement won't compile around it. I'll add a static `SemaphoreSlim(1, 1)` and wrap the whole body in WaitAsync, try and finally Release. Then the second caller waits until the first is done, and by that point it sees a Connected state and skips the rebuild. A flag or a cached Task would also work, but those get stuck when a connect fails. The semaphore is released in finally, so a throw inside still frees it. The null payload case should simply return early, which drops the message. The user check becomes `user != null && !string.IsNullOrEmpty(user.Token)`. I'll also update the two comments so they match the new behaviour.

A test should start two Connect calls at the same time and assert that only one connection and one set of handlers exist. It should feed an unsupported response type and assert no exception. It should run Connect with no local user and assert that no login is sent. It should also check that the lock is freed after a failed connect.